When saved settings are reapplied, the view distance is left out, even though language, graphics and volume are restored. A saved view distance of 0.8 should come back on load like the other settings. The settings screen should also show the restored value on its slider, so the setting and the screen agree.

Right now WindowSettings.LoadSettings calls ChangeLanguage, ChangeGraphic and ChangeSoundStatus. Its doc comment says outright that view distance and UI scale are not part of this step. So a stored view distance never reaches the game or the slider on load. For view distance, the test only checks that windowSettings.curVeiwDistance equals 0.8f. That checks the internal field, not what the player sees. The fix is to call ChangeViewDistance in LoadSettings, next to the other reapply calls, and to update the comment so only UI scale is left out. I place it before the sound step to match the order the comment lists.

I'm leaving UI scale alone. The test should then check the rendered screen, not the field. It should assert that the settings dump contains "viewDistanceSlider: slider 0.80", the same way the existing lines check uiScaleSlider and soundSlider. I still need to check that ChangeViewDistance reads the saved value rather than the live slider position, so the call doesn't overwrite the stored setting.